When I call Sort_V and then Sort_H on a QuickSort, the second sort starts over from the original input, so the first ordering is lost. Successive sorts should build on each other, so that objects with equal X stay in the vertical order from the earlier sort.

Right now the constructor keeps the array in a private _input field and also assigns it to Output. Both Sort_V and Sort_H order _input by CenterPoint.Y or CenterPoint.X and write a new array to Output. Because every call reads from _input, each sort ignores whatever Output already holds, and chaining calls has no effect beyond the last one. I want each sort to read from Output. Since Output starts as the input array, a single call gives the same result as it does today. LINQ's OrderBy is a stable sort, so sorting Output again keeps earlier relative order for equal keys, and that is what makes chaining work. With that, _input is no longer needed and I can drop it.

ToArray still returns a fresh array, so the caller's input array is never reordered. Only the first Output refers to the caller's array. A test should cover two cases. First, one call on its own still orders correctly. Second, Sort_V followed by Sort_H on objects that share an X but differ in Y leaves those objects in ascending Y order.